The manager's "unsaved changes" flag is exposed as a public property spelled `CanSava`, which is a typo. The change notification it raises already says "CanSave", so the property name and the event name disagree. That is confusing for anyone binding to it or reading the code, and it is easy to mistype. The property should be renamed to `CanSave` everywhere it is used, with its behaviour unchanged. That covers the viewer tests, the main form's title and menu handling, the merge code and the mutant edit dialog.

At present the manager keeps a private `canSava` field behind a public `CanSava` property with an internal setter. The setter stores the value and calls `OnPropertyChanged("CanSave")`. The form's PropertyChanged handler compares `e.PropertyName` against "CanSave" and then reads `Man.CanSava` to decide whether to add or remove the " *" marker in the title. The notification string is already the intended name and only the member is misspelled. So the fix is to rename the member and field to match the string, not to change the string to match the typo.

A plain rename is the right scope. Adding a second, correctly spelled alias would leave two names for one flag and keep the typo alive. No logic should change: Open, Save and SaveAs still reset the flag to false, merge and the edit dialog still set it to true, and the menu-activation code still copies it into `saveToolStripMenuItem.Enabled`. The setter stays internal, so the tests can only set it directly if they can see internals. They already do, so that access stays as it is. I need to update every caller: the tests, the form's title handler, the menu refresh, `saveData`, the merge code and the dialog. Anything else in the project that uses the old name still needs a search, or the build will fail.

The existing tests already pin down the behaviour. They check that Open leaves the flag false, that setting it marks the title with " *", that SaveAs clears both the flag and the marker, that Save clears the flag, and that a merge sets the flag. Once the tests use the new name, passing them confirms the rename left the behaviour unchanged.